When a building's GameObject is swapped for a new one during a view update, the map of building views still points at the old, destroyed object. Selection highlighting and anything else that looks up a building's view then acts on a dead component. Separately, when an entity is removed, its work fence is left behind in the scene and in the bookkeeping maps. Stale fence entries whose GameObject is already gone are never cleared either. Building view lookups should always reflect the current object, and removing an entity should fully clean up its fence state.

Right now, both places that replace an entity's GameObject during a view update store the new object in _entityGameObjects and nothing else. _entityBuildingViews keeps the BuildingView of the old object, which is destroyed right after. Any later lookup through that map gets a destroyed component. The fix is to read the BuildingView off the new object at both replacement sites and store it under the same EntityID. I only write it when GetComponent returns non-null. An entity that isn't a building should not gain an entry. If a replacement ever stops being a building, the old entry probably stays, and that case needs a separate look.

The fence removal routine has a guard problem. It only removes the _entityBuildingFences entry when the stored GameObject is non-null. It only removes the _fenceViews entry when the FenceView is non-null. A fence already destroyed elsewhere therefore leaves entries that ContainsKey will keep finding. I move both map removals outside the null checks. Destroy stays guarded, because it only makes sense for a live object. The FenceView is a component on the fence object, so it needs no separate destroy, only removal from the map.

RemoveEntity currently destroys the entity object and drops its building view, but it never touches the fence maps. So the fence GameObject outlives its entity. I call RemoveEntityWorkFence first, so the fence goes along with the entity. That call is a no-op when there is no fence entry, so entities without fences are unaffected. Tests should check three things. First, after a sprite-driven replacement, _entityBuildingViews holds the new object's component. Second, removing an entity with a fence destroys the fence and clears both maps. Third, a fence entry holding a null GameObject is cleared without throwing.